The disposal guard that `PublicKey` calls at the top of its members has an opaque name, `axgh`. That makes the id getter, `GetPrivateKey`, `IsSupported` and `Encode` hard to read and review. The guard should have a name that says what it does, with behaviour unchanged.

Each public entry point of `PublicKey` first calls `axgh()`. The comment in the id getter is the only hint at its purpose: it throws once the holder is disposed, so the cached id is never read after the key is released. `GetPrivateKey`, `IsSupported` and `Encode` begin with the same call. Anyone reading these methods has to go find `axgh` to learn it is a disposal check. I'll rename it to `EnsureNotDisposed` so each call reads as what it does. This is a plain rename with no change to logic.

The guard is probably declared outside this class, likely in `KeyCodecBase` or a shared helper. That means the declaration and every other caller must be renamed at the same time, or the build breaks. I still need to search the project for remaining uses. `Encode` ends up checking twice, once directly and again through `GetPrivateKey`, and that stays as it is. The existing tests that call these members after disposal should still pass. A test that disposes the key and then calls the id getter, `GetPrivateKey`, `IsSupported` and `Encode` should confirm that each still throws.